The PackageUtil binding declares each package-name constant (Facebook, Gmail, Twitter and the rest) with a redundant cast to string on a value that is already a string literal. The same pattern shows up in other bindings, for example the BuildConfig constants. It is noise: it makes the declarations harder to scan, it can raise redundant-cast warnings, and it departs from ordinary C# style. These constants should be written as plain literals. Their names, [Register] attributes, types and values must stay exactly the same, so nothing that depends on them changes.

In PackageUtil, ten public const string fields hold Android package names. Each one carries a [Register] attribute mapping it to the Java field, and each is initialized with "(string)" in front of a string literal. The cast does nothing. The literal already has type string, and the compiler folds it into the same constant either way. So the current code is correct, just cluttered and likely to raise a redundant-cast diagnostic. Because every field repeats the same form, it looks like the generation step emits a cast for every constant whatever its type. Where that comes from is unclear, and I won't speculate.

The fix is to drop the cast and keep the literal, field by field. The constant names, values, Register attribute strings and the Metadata.xml XPath comments all stay as they are. I could tell the analyzer to ignore the warning instead, but that leaves the clutter and hides the same issue elsewhere. Cleaning the source is the honest fix, and it matches how the BuildConfig constants are being tidied in the same pass. There, the bool and int casts go too, so Debug becomes a plain false and VersionCode a plain 1. The related renames of temporaries (native_cb_result to __r, native_p0 to native_key) follow the same aim of making the generated code read more naturally. They are separate from this file, though.

Edge cases are minimal. A const's value is baked into consuming assemblies at compile time, so changing the value would need a rebuild of consumers. Here the values are byte-for-byte identical, so nothing downstream can notice. The casts that matter are the null-disambiguating casts in method calls elsewhere, like the Parcelable Set overload. Those must not be touched. This cleanup applies only to constant initializers whose literal already has the declared type. The member table comment below the constants says they are compile-time strings, and that stays true.

For tests, I'd pin each constant's value, for example that Twitter equals "com.twitter.android" and Pinterest equals "com.pinterest". I'd also reflect over the fields to confirm each is still a literal const string with the expected Register name, such as "KAKAOTALK" on Kakaotalk. A build check that no redundant-cast warnings come from this file would guard against the pattern coming back.